Removing a clock group from the dialog fails when a clock in the group has no city label, because the removal is keyed on the label. Every clock in the group should be removed, with or without a label, so that group removal leaves no stray clocks behind.

Today `RemoveCityAndClock` takes a label ID. It walks `listClock` and matches only a clock whose `LabelSettings` is non-null and carries that `LabelID`. The dialog loop passes `cs.LabelSettings.LabelID` for each clock in the group. For a clock without a label, that reads a null `LabelSettings`, and even a guarded call would have no ID to pass. I could skip labelless clocks in the dialog, but then they would never be removed. A separate removal method would duplicate the prompt and event logic. Instead, I am widening the match so that a clock is also found by its own `cs.ID`. The dialog then passes `cs.ID` for every clock, and I am noting the extra match in the summary.

A clock found this way still follows the existing rule: only the clock is removed, its label is not, and the event carries `clockID`. The free-label fallback is probably unaffected, since a clock's Guid should not collide with a label's. Callers that pass label IDs behave as before. A test should remove a labelless clock by its ID, remove a labelled clock by its own ID, and still remove a labelled clock by its label ID.